The parser actions that build multi-table INSERT statements (INSERT ALL/FIRST with INTO values or WHEN conditions) still hand their lists to TInsertSqlNode through an untyped TPTNodeList cast. The setters for insert-into values and insert conditions now take element-typed lists, so these actions no longer line up with them. The wanted result is that these actions, like the matching ones in other dialect parsers, pass lists typed by their element, TInsertIntoValue or TInsertCondition. That keeps the parsers building against the typed node API.

Today the semantic actions for the multi-table INSERT forms create a TInsertSqlNode and set its insert token, overwrite token and ALL/FIRST token. They then pass the parsed list through a plain (TPTNodeList) cast. The INTO form hands the list at yysp - 1 to setInsertIntoValues. The conditional form hands the list at yysp - 2 to setInsertConditions. An optional ELSE list is set afterwards only when it is present. Across the parsers, setters such as setWhenClauses and setInsertIntoValues are moving to generic TPTNodeList<T>. So the bare cast probably no longer matches the setter's parameter type, and it at least loses the element information.

The fix is to cast to TPTNodeList<TInsertIntoValue> and TPTNodeList<TInsertCondition> at these call sites, the same casts the sibling parser uses in its cases 483 and 484. I don't convert the list nodes into some other form. I also don't add overloads that accept the raw type, because that would keep the untyped path alive and hide mismatches. The casts only hold if the list-building rules actually create generic lists of those element types. I still need to check the nf.createPTNodeList rules that feed these positions. The ELSE branch is another thing to check: whatever setter it uses may need the same typed cast, and its null guard has to stay.

Other parsers need matching edits: MERGE setWhenClauses calls, the attribute-option lists, and leftover casts to PTNodeList or TParseTreeNodeList. A test should parse both INSERT ALL ... INTO ... SELECT and INSERT FIRST WHEN ... THEN INTO ... ELSE INTO ... SELECT. It should check that the node's insert-into values and insert conditions come back as non-null lists with the expected counts and element types.